Submitting the home visit form with missing fields shows the validation errors but still pops the "home visit request has been received" confirmation. On the contact screen, tapping the telephone entry sends the dialer the whole "Telephone: 011 000 0001" text, label included, instead of just the number. Both mislead users. The confirmation should appear only when a request is actually accepted, and the dialer should get a dialable number.

The home visit view model shows its confirmation toast with Display.HomeVisitMessage from the finally block. That means it appears after every run, including invalid input and a failed AddHomeVisitRequest. I'll show it only after a successful add, next to navigationService.RefreshPages(), and leave the finally block to clear IsBusy. The existing empty-form test already checks the required-field messages and that Store.Requests holds no HomeVisitModel. I'll also assert that the screen does not contain "home visit request has been received", so the toast can't come back on the invalid path.

The contact test currently taps "Telephone: 011 000 0001" and expects "dialer: Telephone: 011 000 0001". That pins the bug: the label is being passed to the dialer. The test should tap the bare number and expect "dialer: 011 000 0001". I still need to check how the contact view builds the phone entry and what it passes to the dialer, so the tapped text and the dialed value both become the plain number.